Every button in the miss screen plays its click sound by passing a bare `0` as the sound-effect index. The same literal is used in the menu and play screens. Nobody reading these calls can tell which sound is meant. If the sound-effect list is ever reordered, every call site has to be found and fixed by hand.

I want each confirm/click sound in the miss screen to refer to the OK sound by name, the same way background music is already chosen by name. Players should hear exactly the same sounds as they do now.

In MissCode's input handling, every branch starts with `SoundCode.playSE(0, true)`. That covers the back/close on the info popup, YES and CLOSE on the answer check, YES and NO in the QA popup, NEXT/END after a QA answer, and the LINE popups' close, link, complete, copy and keyget buttons. It also covers the LINE error close and the bottom-bar HOME, SHARE, RETRY and ANSWER buttons. All of them mean "the OK/click sound", but that meaning lives only in the number. Music calls are already written as `SoundCode.playBGM((int)SoundCode.BGM_INDEX.TITLE, true)`, so sound effects are the odd one out.

The cause is not a behaviour bug. It is an index that carries no name and is repeated across many call sites in several screens. If the order of the sound-effect clips changes, the `0`s silently start playing the wrong clip. A search for `playSE(0` would also catch any future call that really does mean clip zero for some other reason.

I'll write each call as `SoundCode.playSE((int)SoundCode.SE_INDEX.OK, true)`. This mirrors the `BGM_INDEX` pattern next to it, so effects and music read the same way. SoundCode needs an `SE_INDEX` enum whose `OK` member is 0. I still need to confirm whether it already exists, and add it with `OK` first if not. I also considered two alternatives. A private constant inside MissCode would fix only this file and leave MenuCode and PlayCode with their own copies. A `playOK()` wrapper would hide the second argument and break from how `playBGM` is called everywhere else. Keeping the `(int)` cast means `playSE`'s signature doesn't change.

For the wider change, I'll make the same substitution in MenuCode's back button and UI-button handler. In PlayCode, it covers the config popup (close, review, share, sound on/off) and the hint popups. In the sound toggles, the click still plays after `setSEVolume` and `saveData`, so the order stays as it is. IntroCode has a related literal: it compares `SoundCode.checkBGM()` against `0` before starting the title music. That should compare against `(int)SoundCode.BGM_INDEX.TITLE`, which is the value it passes to `playBGM` on the next line. This is probably 0 today, but I'll check rather than assume.

On edge cases, behaviour must stay identical, so everything depends on `OK` resolving to 0. The second argument `true` stays as it is at every site. The existing comment in the answer-check branch still applies: YES and CLOSE are checked in the same frame. After YES clears `popupAnswerCheck`, CLOSE can still run on that frame if it is also reported, which would play the sound again. Renaming the index doesn't touch that control flow, and fixing it is outside this change. I'll also make sure no `playSE` call with a literal is left behind in these screens, since a single `0` would undermine the point of the change.

A test should pin down that `(int)SoundCode.SE_INDEX.OK` equals 0. It should also confirm that `(int)SoundCode.BGM_INDEX.TITLE` matches whatever IntroCode compared against before. With those two facts fixed, a quick manual pass through a popup in the miss screen and a sound toggle in the play screen should confirm that the same clip plays as before.